When a puzzle ends, the board's grid backlight should stop blinking and fade out before the plain backlight returns. Right now the fade-out is broken, so the backlight can pop off abruptly. This needs fixing, and a regression test should cover it.

LerpAlpha.PlayReverse currently swaps startAlpha and endAlpha in place and then calls Play. That permanently flips the component's configuration. After one reverse, the next Play or PlayReverse runs in the wrong direction, and a second reverse swaps the values back again. Because the backlight blinks by alternating directions, by the time the end-of-puzzle fade-out is requested its values are probably in an arbitrary orientation. Instead of fading to transparent, it can end at full alpha. I'll keep the configured values untouched and track direction in a private flag instead. Play clears the flag and starts from startAlpha. PlayReverse sets it, starts from endAlpha, interpolates with 1 − progress, and has EndAnimation settle on startAlpha when reversed.

The test goes into the existing puzzle flow after the last block. It grabs the material on "Grid Backlight" and samples the _TintColor alpha every 0.02 seconds until that renderer's material changes, with a cap of 600 frames. It then asserts that the last alpha it saw was below 0.1. That checks the fade reached near-transparency before the swap, and doesn't depend on exact timing.